Syncing a folder with a destination on a different file system, such as a FAT-formatted USB stick, copies unchanged files again on every run. Stored timestamps differ slightly in precision between file systems. Files that are really unchanged should be skipped, so syncs stay quick and do not rewrite the whole destination.

SynchronizeTwoFolders walks the source files, builds the target path from the relative part, and skips a file only when the target exists and its GetLastWriteTimeUtc is at least the source's. FAT keeps write times to two seconds, so after a copy the target's time can land just below the source's. The strict comparison then sees the target as older and copies the file again on every run. I could normalise both times by rounding them down to an even second, but that still depends on how each file system rounds. A simple tolerance is clearer. I'll skip when the source time is no later than the target time plus two seconds, and I'll state that in the summary.

As a trade-off, a real edit made within two seconds of the target's time is missed. That seems acceptable for a sync tool. Nothing else in the method needs to change. A test should check three cases: a target one or two seconds older is skipped, a target more than two seconds older is copied, and a missing target is always copied.